Main_Interface does not build. Several fields are declared in more than one part of the partial class, and some declarations disagree on type or on being static, for example the lines_size values and the open-project trigger strings. The file browser also has no working way to open a folder: it needs to list that folder's subfolders and files, reset its scroll position, and, when thumbnails are enabled, mark each .jpg and .png file for a preview image. Each field should be declared once with a sensible starting value, so the class compiles and folder navigation works.

The top of this part of Main_Interface declares many fields that another part of the partial class also declares. These include the icongrid width ints, the creafb_ file browser settings (filter text, default and last path, colours, size, save-or-open and cancel labels), the creacp_ colour picker position and size, and the creadyn_ window title and flags. They also include what_to_freeze_title, gui_clicks_array, tris, touches_record_array, fps_speed, the furniture category fields, the open-project trigger strings, lines_size*, and plan_bounds. C# does not allow one member to be declared twice across parts of a partial class, so the class cannot compile. Some pairs also conflict in kind. Here lines_sizeX and its siblings are ints, while the other part has floats. path_for_open_project_trigger and data_for_open_project_trigger are static here but instance fields there.

I'm keeping one declaration for each member and removing the duplicates from this part, except where this part's copy is the one I keep. The initial values here matter, so I'm moving them to the surviving declarations in the other part. The open-project trigger strings there now start as empty strings, and lines_sizeX, lines_sizeY and their _old copies start at 1f. The one kept declaration for each clash is the float, instance version. I still need to check every reference to those two trigger strings: code that reads them statically through the type name will not compile against an instance field. I also need to check whether the removed fields that do not appear in the other part's changes are declared somewhere else. That applies to what_to_freeze_title, fps_speed, current_furniture_icons_category, plan_bounds's initial Rect and the creafb_ defaults. If the surviving declaration carries no initializer, I need to move the value over as well; otherwise a default such as creafb_saveOrOpen = "Open" or a 70 px icon width silently becomes empty or zero.

Other duplicates point the opposite way, and I'm keeping them in this part. These are creacb_mode and its slider values, crea_listbox_array_current_text, miss1move, currentSelectedLineIndex, currentDrawnLineIndex, selectionDragMode and screenshot_share_service_name. I'm deleting the other part's copies of these, so this file's initializers remain the ones that apply. Those deleted copies carry different start values from the ones kept here, for example creacb_slider_element0 at 180 and the _old values at -1. That difference needs a look, but it is not part of the build fix.

The second need is folder navigation in the file browser. I'm adding creafb_changePath(string path). It builds a DirectoryInfo and stores the path in both creafb_defaultPath and creafb_lastPath. It fills creafb_currentDirFolders and creafb_currentDirFiles, using empty arrays when the directory does not exist, so a bad or deleted path gives an empty listing instead of an exception. It then creates creafb_file_icons and creafb_file_icons_paths with one slot per file. When creafb_show_thumbnails is on and creafb_filterContainsFormat matches .jpg or .png, it records the file's full path in that slot. Finally it resets creafb_current_icon_index to 0, creafb_imageLoaderIsBusy to false and creafb_scrollPosition to zero. This way the loader at the end of creafb_fileBrowser starts fresh, and a load still running for the old folder is not treated as busy.

Keeping the icon array the same length as the file array, with null paths for files that are not images, lets the loader and the drawing code index both arrays by the same file index with no extra mapping. I could use imgLoad.loadImageFolderAsArray for the thumbnails, but it returns a packed array of textures with no file indices and also accepts .jpeg. Matching its results back to rows would be awkward, so I'm keeping the per-slot approach. Whether the extension match ignores case depends on creafb_filterContainsFormat, so I need to check that.

A test should check several things. The class should compile with each member declared exactly once. lines_sizeX should start at 1. After creafb_changePath on a folder containing .png, .jpg and .txt files plus a subfolder, the folder list should contain the subfolder. The path array should hold full paths only at the image indices, and only when thumbnails are on. The scroll position and loader state should be reset. A path that does not exist should produce empty arrays without throwing.